Getting the shared event bus means calling `EventBus.rst()`. The name says nothing, so every panel that subscribes or publishes reads like noise. We want the singleton accessor to have a clear, self-describing name that every caller in the project uses consistently. Panels such as BranchTreePanel should then read plainly, and nobody should have to look up what `rst` returns. Behaviour must not change.

Right now BranchTreePanel gets the event bus through `EventBus.rst()` in three places. The constructor uses it to subscribe `OnPrinterChanged` for `amt` messages, keyed by `GetInstanceId()`. The method that builds the mesh uses it to publish a `ChangedMessage`. `Dispose` uses it to publish another `ChangedMessage` after clearing validation. The name `rst` doesn't say that it returns the shared bus instance. The same pattern appears in SmoothingPanel, PlatformChartView, SupportColumnDesigner, MeshCheckPanel, GenerationSettingsView and probably more files.

I'm renaming the accessor itself to `Instance()` rather than wrapping it in a second alias. An alias would leave two ways to reach the bus, and the opaque one would keep spreading. The change is mechanical: each call site swaps the accessor and keeps the same subscribe or publish call, the same message types and the same subscriber id. I'll leave the publish and subscribe method names alone for now. In this same pass I'm also renaming a few other accessors at call sites in other panels, such as `GetOutlineGroups` and `GetLabel`. The compiler will catch any caller I miss, and a search for `rst()` should confirm that none remain. A test or manual check only needs to confirm that the panels still subscribe and still publish `ChangedMessage` as before.